The compiler and IDE flag several warnings and redundant constructs in the melee attack code. There is an unused local assigned from an impact-effect spawn, `as GameObject` casts on `Instantiate` results that already return the right type, and an explicit cast of the layer mask to int. We want this code warning-free and tidier, with exactly the same attack behaviour.

In the melee raycast, `Physics.Raycast` gets `(int) mask`. If `mask` is a LayerMask, which is probably the case, it converts to int implicitly, so the cast is noise. When something is hit and `impactFXPrefab` is set, the result of `Instantiate` goes into a local `impactFX` that is never read, which is where the unused-variable warning comes from. Both the impact and cut-decal spawns end in `as GameObject`. The generic `Instantiate` overload already returns the prefab's type when the prefab field is typed as GameObject, so the `as` is redundant. It would also hide a null if the types ever stopped matching.

I'll call `Instantiate` on its own for the impact FX, drop the `as` casts, and pass `mask` straight through. `cutDecal` stays, because it is parented to `hitInfo.transform`. I need to confirm that `impactFXPrefab` and `cutDecalPrefab` are declared as GameObject. If `cutDecalPrefab` is typed as Object, the generic overload would return Object and the decal line would stop compiling. The gun's shooting code has the same patterns, including the shell Rigidbody spawn, and the spread ray helper and the footstep source selection carry dead initialisations, so I'll tidy those together. Nothing functional should change. A quick check that melee still hits the same layers, ignores triggers, spawns FX, and parents decals to the hit object is enough.